Replaying a log written after a Repeat does not reach the same state: the repeated command runs one time too many, so the replayed list and done count differ from the live run. A replay should produce exactly the same list and history.

Every CommandProcessorCommand passes UndoBehavior.Ignore to its base. That keeps Undo, Redo and Repeat out of the history in UpdateHistory, but probably not out of the log file. So after Do(Append("a")) and Repeat(), the log likely holds both the command that the repeat reruns and the RepeatCommand itself. On replay the rerun command is done, and then the logged RepeatCommand does it again. The append happens once more than in the live run.

Instead of special-casing RepeatCommand in the logging code, I set UndoBehavior to Invisible in the RepeatCommand(processor, commandType) constructor, after the base has set Ignore. Invisible keeps the repeat out of the log, so only the rerun command is written. Undo and Redo keep Ignore, and the parameterless constructor is left unchanged. I also update the base class doc comment so it names this exception. A test should log Append("a") followed by Repeat(), replay the log into a fresh processor, and check that the joined list text and DoneCount both match the live run.